When a remote record-file search is made without naming a device (its file filter carries an empty device ID), both its results and its failure message are thrown away. They are dropped because the empty ID never matches the selected device. Such searches should show their results in the record data sheet and report failures, while responses for a device that is no longer selected are still dropped.

Two handlers gate on the device. The search-success handler, in the by-time filter branch, calls showSearchRecordFiles only when CurrentPuId equals fileFilter.puID. The failure handler shows the "查询文件失败" message box under the same test. The guard exists so that late responses for a device the user has moved away from do not land on screen. A search built with an empty puID is not tied to any device, so the equality test always fails for it, unless CurrentPuId also happens to be empty. Its results and errors are silently lost.

I want to keep the stale-response protection and add one exception in both places: treat an empty puID as "no device named" and let it through. I would not drop the check or compare against some other field. The guard's purpose is clear from its comment, and an empty ID is the only case it gets wrong. I should also update the failure handler's comment to match. The check is against "" only, so a null puID still gets filtered out. I'm leaving that as it is but should confirm how such filters are built. The file-name branch of the success handler is outside this change, and whether it needs the same treatment still needs a look. Tests should cover four cases: a matching ID is shown, an empty ID is shown and its failure reported, and a non-empty ID for a different device is dropped in both handlers.